When the toolbox is switched into a locked system mode, it currently only gets the new mode on the lock board. The box's physical lock is never explicitly engaged. A user who logs out or times out could therefore leave the toolbox mechanically unlocked even though the system reports a locked state. Entering a locked mode should also lock the box itself. The caller should get a success result only if both steps succeed, and any failure should be logged with a message that shows which step failed.

Today the mode-change method calls HardwareLayer.SendSetSystemMode with the new mode. Its callback logs an error if the result is not SUCCESS, and then reports ConditionCodes.NONE or HardwareCommandFailed to resultCallback. Nothing follows the mode change, so a locked mode never drives the lock itself. The class comment says locking goes through the lock board's system mode, and that is evidently not enough to engage the lock.

I'll chain a second command onto the existing flow. When the set-mode result is SUCCESS and newMode.IsLockedMode() is true, I send a LockBoxCommand through HardwareLayer.SetSystemModeInterface.SendCommandToDevice. Its result, not the set-mode result, then decides what the caller gets. I'm not adding a separate public lock call for callers to remember. Nesting the lock inside the set-mode callback means the lock only happens after the mode was accepted, and resultCallback fires exactly once. If setting the mode fails, I skip the lock and report the failure directly. Unlocked modes behave as before.

Both paths need the same logging and code mapping, so I'll pull that into a small static helper that takes a step label. The lock path passes "{newMode}, lock", which tells a failed lock apart from a failed mode change in the log. The LockBoxCommand type comes from ToolControlDevice.Hardware.Commands, which needs a using directive. I should probably confirm that IsLockedMode covers every mode meant to lock. I also need to check that sending over SetSystemModeInterface is the right channel for this command. Tests should pin down four cases: a locked mode sends the lock and returns NONE only when the lock succeeds, a failed lock yields HardwareCommandFailed, a failed mode change never sends the lock, and an unlocked mode sends no lock.